Several tests drive an activity's go-to command by building a Func<string, string> delegate over GotoDoSomethingUtil.ToDo inline. The same long reflective expression is copied across test files, which makes the tests hard to read and easy to get subtly wrong. The tests should run these commands through one shared helper.

Right now two tests in BattleJobsTests each cast Delegate.CreateDelegate over _world.Type("GotoDoSomethingUtil").GetMethod("ToDo") and invoke it with a command string: "OpenWnd:WndSeasonRank,3" for the season rank tab and "OpenWnd:WndSeasonRank,1" for the arena tab. SocialAndGuildJobsTests does the same thing for "GuildActivity:10005", written out over three lines with a local variable. The repetition hides what each test is actually doing, which is running a go-to link.

WindowRecipes already collects this kind of reflective UI step; for example, it opens a window through UIManager's OpenWndByID by way of a delegate. So I'll add a static ToDo(World, string) there that builds the same delegate and invokes it. Call sites then become one line. The helper discards the string that ToDo returns, and that's fine because none of the current callers use it. Behaviour shouldn't change at all, since it's the same delegate and the same argument. The existing assertions already cover it: the right window shows, the expected request message is read (MsgGetSeasonRankList with rank_id 39, MsgReqArenaInfo, MsgRequestManorCity), and the model fills. No new test is needed.